The sheet-metal stamp feature no longer builds against the updated geometry kernel and host API. Several names it uses have changed or gone: the result and copy-mode enum values, the variable value types, how a profile's dependent feature is set, and how enums are read from a stream. The feature should build again and behave as before. It also needs a proper stamp height. With the "inside" height type, the height is measured from the inner face, so the kernel must also get the thickness of the sheet under the sketch. Otherwise inside stamps come out short by one sheet thickness.

The stamp feature sets `profile.Dependent3dFeatureID = HostSolidID` when the profile has no host solid. It reads `SheetSolidHeightType` and `SheetSolidOpenStampHeightType` with `stream.GetEnumerable(ref ...)`, both in the change check and in the main read. In `BuildSolid` it starts from `MbResultType.OK` and stops the contour loop on `OperationCompleteFailed`. It stamps with `MbeCopyMode.Copy` and registers its parameters as `VariableValueType.Angle` and `Length`. None of these forms exist in the updated API any more. The related bend and bead features are being moved over to the same new names, so this file has to follow.

Most of the work is a one-to-one rename, and I want the behaviour to stay the same. The setter becomes `SetDependent3dFeatureID`, called under the same `HostSolidID.IsNull` guard and still before `PlaceObject()`. `GetEnumerable` now takes `out`. The locals keep their `default` initialisers, which are harmless. For the `m_heightType` and `m_openStampHeightType` fields, an `out` argument means a failed read can leave them overwritten. The method returns `e_Fail` in that case anyway, so I accept it. `OK` maps to `rt_Success`, so a profile with no contours still returns success with `createdSolid` equal to `currentSolid`. `OperationCompleteFailed` maps to `rt_Error`. That covers the loop's early exit, the null-solid check and the empty `curFaces` check. The copy mode becomes `cm_Copy`, so the current solid is still left intact and the stamped result still goes to `createdSolid`. The angle variable becomes `Angular` with the same 0 to 90 bounds. The three fillet radii become `Distance` and keep their 0 to `MaxLength` range.

One point needs care with the error mapping. The loop only returns early when a contour's result equals `rt_Error`. Any other non-success code from `ActionSheet.Stamp` lets the loop carry on to the next contour, as it does today with the old value. I keep that as it is rather than widening the check in the middle of a rename. The local failures I map to `rt_Error` specifically, so the early exit still catches them.

The height is the one real behaviour gap. `m_height` is passed on as entered, but for `SheetSolidHeightType.Inside` the user measures from the inner face, and the kernel needs the distance including the sheet under the sketch. I am adding a small private helper for this. It returns `m_height` unchanged for every other height type. For inside it adds `profile.GetThicknessMetalUnderProfile()`. I keep this separate from `m_height` rather than changing the stored value. That way the saved parameter and the variable shown in the variable manager stay what the user typed, and the change check on read still compares like with like.

If `m_profileContainer.GetProfile()` returns null, the helper falls back to the plain height instead of throwing. `BuildSolid` already handles a missing profile on its own path. I still have to check that the code filling `stampingValues` takes its height from the helper. I should also confirm that the open-stamp height type does not need a similar adjustment. While placing the helper in front of `BuildSolid`, I need to keep the Russian "Построение объекта" summary attached to the right member.

For tests, the key one is an inside stamp on a sheet of known thickness, checked against the same stamp with the outside height type. The two should differ by exactly the sheet thickness. Other height types should pass the entered value through untouched. Reading a stored stamp should bring back both height-type enums unchanged. With no contours the build should return `rt_Success` and the input solid unchanged, and a missing sheet face should return `rt_Error`.